On the offices screen (FrmOficinas), saving changes to an existing office does not update the office I loaded. The update is sent with the selected application's value where the office id belongs, so the wrong row, or no row, gets changed. The audit trail for edits and deletes also reads previous values using the wrong catalogue code, so the "before" data is wrong. Edits should update the loaded office, and the audit should record that office's previous values.

In the edit path, the update call is built as "spGrabaoficinas 'A'," followed by cmbAplicativo.SelectedValue, then the quoted name, the quoted business line, and SelectedValue again. The second parameter is the office id, but the code fills it with the application value. So the update targets whatever office shares that application's number. The delete path already passes Val(txtid.Text) as the id, and the previous-values lookup also uses it, so the form clearly has the id available. My fix is to pass Val(txtid.Text) in that position and leave the trailing SelectedValue where it is as the application argument. An empty id still gives Val 0, as the existing comment notes. The name and line quoting stays the same.

Both the edit and the delete call SpConValoresAnteriores with catalogue code 17. That code probably belongs to another catalogue, which would explain why the audit holds the wrong or empty previous values. Offices should use 18. I still need to check the procedure's mapping to confirm that. The audit code branch (2 when the previous-value string is empty, 4 otherwise) depends on this lookup, so the wrong code can also make a real edit log as code 2. A test should load an office and change its name, then check three things: that row changed, another office with the same application number did not, and the audit entry holds the old values from catalogue 18. Deleting an office should also record its prior values.